When a new support-element flex table is created, its default Label column is looked up only for model elements, so the Label field should cover every element kind. New tables should begin with a Label column that shows labels for whatever elements they list, matching the standard flex table manager.

Right now the support-element flex table manager builds a new table's default column from the field manager's Label field for ModelingElementType.ModelElement with type id 0. It then adds it as the only column, width 15, captioned with the field's own label. The manager for ordinary flex tables does the same setup, but it is also moving its Label lookup to ModelingElementType.All. The other Label lookups across the code are being brought onto a small shared set of values, DomainElement and All. This one is the odd case: a narrowly scoped field on a table that can probably hold support elements that are not model elements.

I'll change only the ModelingElementType argument to All. The untitled-name logic, the width and the caption stay as they are. I could pick DomainElement, which other callers use, but a table-level default column has no single element type. All matches the sibling manager. A test should create a new support-element table and check that it has exactly one column: a Label field resolved for All, with width 15.